The joint sketch draws component 2 at the wrong place. It always starts at the left edge, level with component 1, while the dashed joint outline sits at the offset X. A joint with a horizontal disalignment therefore looks as though the two parts line up. A negative offset also pushes the joint outline off the left side of the picture. The sketch should show component 2 at its real offset, fully in view, so users can check the geometry they entered.

At present the paint routine places component 1 from x = 0 to len1 and component 2 from 0 to len2. Only the joint rectangle and the span use jx, the JointDisalignmentX. The horizontal span is the larger of len1, len2 and jx + jl, and toScreen maps x straight to Margin + x·scale. So component 2 ignores the offset. A negative jx puts the joint outside the left margin, because nothing shifts the origin. That is the bug: the model offset is applied to the joint outline but not to the part it belongs to.

I will move component 2 so it runs from jx to jx + len2. For the horizontal extent I take x0 as the smaller of 0 and jx, and the span as the larger of len1 and jx + len2, minus x0. toScreen then subtracts x0, so the leftmost thing lands on the margin whatever the sign of jx. jx + jl no longer goes into the span. That is probably fine if the joint never runs past component 2, but I should check whether jl can exceed len2. If it can, the outline would be clipped on the right. The existing guards on spanX, spanY and scale stay as they are, and so do the vertical layout and loadHeight.

Anything else drawn through toScreen, such as the load markers further down, moves with the same shift automatically. Anything that uses raw x·scale would need the same change, and that is worth a look. A test should cover jx = 0, which must give the old picture; a positive jx where jx + len2 > len1; and a negative jx. In each case both components and the joint must lie inside the margins.